Two local variables in this service class are named after things they are not, which makes the code hard to read and easy to misunderstand. The result of reading company info is called something QuickBooks-integrator-specific rather than the company info it actually is. The raw order summary JSON string is called a job-code results DTO, even though it is neither job codes nor a DTO. Please rename these so the names say what the values hold. Behaviour must not change at all: same fields populated, same deserialization, same output.

The method that fills in billing details creates an integrator utility through IUSIntegratorClass.CreateIUSIntegrator(false) and calls ReadCompanyInfo(false). The IRealm it gets back is held in a local named integratorQBObj. After a null check, each non-empty field copies across. The display name goes to BillingAddress.CompanyName and to _busname. The legal address parts go to Address1, Address2, City, State and Zip. The phone number goes to BillingAddress.Phone and to _phone, and the email goes to _email. The value is company information, and the existing comment already talks about "company name and phone", yet the variable name speaks of an integrator and QB object. A reader has to look at the type and the call to work out what it holds.

The second spot is the order summary loader. It calls GetOrderSummaryJSON(), stores the string in jobCodeResultsDTO, and hands it to a JavaScriptSerializer to deserialize into OrderSummaryResponseDTO, which lands in _orderSummary. The name is wrong in two ways. The value has nothing to do with job codes, and it is a JSON string, not a DTO; the DTO is what deserialization produces. It looks like a name left over from a similar block elsewhere. Anyone scanning this code could easily think the wrong payload is being parsed.

I'll rename the first local to companyInfo, to match ReadCompanyInfo and the comment. I'll rename the second to orderSummaryJson, to match GetOrderSummaryJSON and to show that it is raw JSON. I considered inlining the JSON call straight into Deserialize, which would remove the variable altogether. A named local is handy when debugging, though, since you can inspect the payload before deserializing. Keeping it also makes this a pure rename. I also thought about tidying the repeated IsNullOrEmpty checks, or merging the duplicate companyDisplayName and phoneNumber checks that feed both BillingAddress and the _busname and _phone fields. I'm leaving those alone. The comment explains why the fields are kept separately, and mixing a restructure into a rename makes review harder.

Nothing changes in control flow or in the conditions. Every IsNullOrEmpty check and every assignment stays exactly as it is. The code still reaches through companyInfo.LegalAddress without checking whether LegalAddress itself is null. That is unchanged, and I'm not touching it here. Both variables are locals inside their methods, so no other code can refer to them, and no other file needs to change. I'll still search the file for any leftover reference to either old name, in case one appears further down the same method past the section I'm editing. The compiler would flag any such leftover anyway.

The user-info read that follows uses its own variable, user, so it is unaffected. The _orderSummary assignment and whatever happens after deserialization keep their current behaviour.

Existing tests should pass unchanged. If coverage is thin, the useful thing to pin down is behaviour, not names. Given company info with a display name, legal address, phone and email, BillingAddress, _busname, _phone and _email should get those values. Empty fields should leave the earlier values in place. For the order summary, a known JSON string should deserialize into the expected _orderSummary. Running these before and after the rename confirms nothing moved.